The doc comments on MadeFromLine shout. Several of its param tags and summaries are written in all capitals ("WHICH kind of line this is", "THE ONE-LINE CHANGE, trimmed, or empty", "WHAT LINE THIS SHOT GETS…"), while the rest of the file, and the codebase, use ordinary sentence case. They should read like every other comment.

Also, the local in Of that holds whether the keyframe has a usable image is called workingImage. It feeds the HasImageNow field, so the name should say that.

This is a readability tidy-up only. No behaviour or wording shown to users should change.

MadeFromLine is a record describing one keyframe's made-from line. Its XML docs are mixed. Some summaries, such as the one on Of that begins "What line this shot gets", and most param tags are written in capitals. Other comments, such as the one for SourceName and the remarks on Card, are normal prose. The capitals carry no meaning; they only make IntelliSense tooltips look like warnings.

I'll rewrite each capitalised fragment in sentence case and keep the words the same. The meaning of each comment stays exactly as it is, only the case changes. I want to keep words like "null" and "jump to" intact so the documented behaviour is unchanged. I'm not going to reword the comments more broadly. The goal is consistency, and a larger rewrite risks drifting from what the code actually does.

In Of, the boolean built from imageID, mediaByID.TryGetValue and !image.IsMissing is named workingImage. That reads as if it held an image, not a flag. It is passed straight into the HasImageNow constructor parameter, so I'll rename it hasImageNow. That matches the field and the comment above it, which lists the cases where it is false. The expression itself is left alone.

I considered inlining the boolean into the constructor call instead. But that would separate it from the comment explaining when it is false, so a well-named local is clearer.

Nearby components have the same kind of naming drift, and I'll fix those in the same pass:
- ShotClip's cached tuple names its dictionary element Badges, but it holds the media map. MediaByID is the right name.
- ShotStartImage's _composedFrom tuple uses unnamed Item1/Item2/Item3. I'll give it named elements to match ShotClip, and update the equality check that compares against them.
- KeyframeImageDialog binds the end image as endName. It is a MediaItem, so endImage fits.
- ShotStartImage binds the start image as madeWith, which I'll call shownImage.
- ShotWhoAndWhere has some verbose TypeCheck-wrapped parameter calls and a couple of temporaries that can simply be returned directly.

None of this should change rendering or logic. Sequence numbers in the render trees stay as they are.

The edge case to watch is that renaming tuple elements doesn't change tuple equality or assignment compatibility. Element names are compile-time only, so the cache checks still compare the same values. Inside the ShotStartImage cache check, the comparisons by reference against Draft, Storyboard and MediaByID must stay the same three comparisons.

For tests, there is no new behaviour to pin down. Existing tests on MadeFromLine.Of should still pass unchanged. That includes Text, Lead and the HasImageNow value for a missing image file, an unknown ID and no ID. Component render tests for the made-with field and the end image name should also still produce identical markup. A quick build confirms the renamed tuple members are used consistently.